When any of the security API controllers hit an unexpected exception, the JSON error response carries the full exception text, including stack trace and internal details, to whoever made the call. This applies to REST and non-REST callers alike. Callers should get a fixed, generic error message instead, with the response shape and the "error"/"exception" markers unchanged, so existing clients keep working.

Today every catch block in this controller passes exception.ToString() straight into the response. The GetByJson path wraps it in an anonymous object as resultData, next to result "error" and resultExceptionType "exception". The other two actions send it through ResolveApiResponse when IsRESTRequest is true. Otherwise they return it as a bare JSON string. The comment above the GetByJson branch even states that REST callers get the full exception text. The sibling controllers follow the same pattern with their own field names, such as data, message, desc and ErrorDescription. So the fix has to be applied across all of them, not only here.

I will swap the exception text for the literal "An error occurred while processing the request." at each site. Every status field, type field and field name stays as it is, so clients that branch on "error" or "exception" are unaffected. A shared exception filter or helper would remove the repetition. But the response shapes differ from controller to controller, so replacing the string in place is the smallest change that keeps each contract intact. I also need to reword the comment so it describes the generic message. One cost is that the exception detail no longer reaches anyone, so I still need to check whether these failures are logged somewhere server-side. A test should force an exception in each action, for both REST and non-REST requests, and assert that the body holds exactly the generic message and none of the exception's message or type name.